When the fuel-note import reads a line whose vehicle plate is not registered, the pre-note gets no clear error, and the rest of the file may not be imported either. The same is true when the vehicle's cost center is not enabled for the account. In both cases the import should flag that one pre-note with a readable error, import the other lines, and create no note or payable for the broken one.

Today the import checks for a missing supplier and records "Fornecedor não localizado no arquivo ". After that it goes straight into the cost-center lookup by vehicle type, even when veiculoTypeRetorno is null. An unknown plate can then leave centrocusto null when it is assigned to the item, or throw. The catch in executeImport is empty and falls through to OnComplete. In the note-generation path the catch reads ex.InnerException.Message, which throws again when there is no inner exception. I want a dedicated branch that records "Veículo: <plate> não cadastrado " and sets NotaErro, instead of patching nulls further down. The item should keep its existing centrocusto when none is resolved. The outer catch should log and return. The rollback path should fall back to ex.Message. The StreamReader is opened and never closed, which probably locks the file, so I close it.

The tests should pin down two things. First, a file with a bad vehicle followed by a good line still stores both pre-notes, 4521 and 4600, and records exactly that error text. Second, after truncating planoconta_habilitado_centrocusto, the pre-note ends with status 3, gets the "Centro de Custo 55 não habilitado para o Reduzido " error, and no notafiscalsimples or contapagar rows exist.